The catalog description of the Raspberry Pi Pico 2 (RP2350) says it runs compiled Cortex-M33 firmware (ELF / HEX / BIN) on a register-level RP2350 model. The simulator does not actually run that firmware. Users who read the description and load a firmware image get an error instead of a running chip. The entry should say plainly that the board runs sketches and that its compiled firmware is not simulated.

Today the std:rp2350_pico2 entry promises compiled firmware for the Cortex-M33 on a register-level model ("core 0, FPU + DSP"). The simulator does not run that machine code, so the claim is wrong. The STM32F407 and F411 entries make the same false claim and are being corrected alongside it with the same wording. For the F411 there is a test that expects loaded machine code to be refused with an error saying only sketches run on that microcontroller, while a sketch still runs and prints over serial. The RP2350 very likely behaves the same way, but I still need to check how its firmware is rejected.

I am correcting the text rather than building a Cortex-M33 model. The Arm core's documentation mentions ARMv6-M and Thumb-2 on ARMv7-M. It says nothing about the v8-M features the RP2350 needs, so writing that model would be a much larger job. I keep the hardware specs and change only the final sentence, using "Runs sketches; its compiled firmware is not simulated." so it matches the STM32 entries. If the RP2350 has no matching test, one should pin down the same two behaviours: a firmware image is refused with an error, and a sketch still runs.